The supplier dropdown on the purchase order form loads from the wrong listing option and shows the wrong column, so users cannot reliably pick the supplier they are ordering from. It should list suppliers from the proper supplier listing and show each supplier's description.

Right now Listar_Proveedores sets Principal2.objentidade.OpcionListado to 51 with an empty Buscar, binds the result of VEN_LISTADO to ComboBox1, and displays the "EMPRESA" column with "CODIGO" as the value. The supplier list needs to come from listing option 162 instead. That result set probably names the supplier text "DESCRIPCION" rather than "EMPRESA", so I will set DisplayMember to match. I will keep ValueMember as "CODIGO", on the assumption that option 162 also returns that column. That still needs a check against the stored procedure, because saving the order likely reads the selected value. I want to fix the option number and column here rather than rename columns on the data side, which other callers of option 51 may depend on.

The summary comment names the listing option, so it has to say 162 too. The existing dialog test reads row 0 of the combo's DataTable by "EMPRESA" and expects "PROVEEDOR GENERAL". It should now read "DESCRIPCION", which confirms both that the new option runs and that the display column exists.